When a document is opened from the blob cache, the viewer opens the file but shows nothing until a page is chosen. On systems whose directory separator is not a backslash, the cache path is wrong, so the archive client and the viewer cannot find the files. The first page should appear right away, and the cache path should be valid on any platform.

When `OpenImage` succeeds, the code calls `RefreshImage` straight away. It never sets a page index first, so the refresh probably has no current page to load and draws nothing. The fix I want is to set `PageIdx` to 0 before the refresh, so opening a document loads and shows its first page. I still need to check that a document with no pages handles index 0 without throwing.

The blob folder is built from `GetLocalBlobCacheDir(blobId)` with a hard-coded "\\" appended. The archive client and the viewer open these paths natively, so on a system that uses '/' the result is a mixed, broken path. I could rewrite `GetLocalBlobCacheDir` itself, but other callers probably rely on its current form, and a change there would reach beyond this file. So I'll keep the concatenation and replace every backslash with `Path.DirectorySeparatorChar` at this one call site. On Windows this does nothing. A test should check that the folder ends with the native separator and contains no backslashes on Unix, and that after `OpenImage` the page index is 0.